VisualInteractionSource has no cached handle to its static activation factories, so calls to its static members have nothing to dispatch through. It needs lazily created factory object references for both of its statics interfaces, matching how other Windows.UI.Composition classes expose their statics.

Right now VisualInteractionSource holds instance object references, such as _objRef_Windows_UI_Composition_Interactions_ICompositionInteractionSource, which it returns through AsValue(). It has no static reference to the activation factory for "Windows.UI.Composition.Interactions.VisualInteractionSource". That class has two statics interfaces, IVisualInteractionSourceStatics and IVisualInteractionSourceStatics2, and each needs its own reference fetched by IID, because the factory is queried per interface.

I'll add two private static properties. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name and the matching IID from ABI.InterfaceIIDs, and caches the result with `field ??=`. This is the same form CompositionDebugSettings and AnimationController use. Some sibling classes cache into a separately named backing field instead, but here the property's own backing field is enough, and it means nothing is activated until a static member is first used. A test should check that both references resolve to the same runtime class, each under its own IID. It should also check that repeated access returns the cached instance.